The shield test for shielded enemies only sends a direct "Damage" message to the shield. That skips what players actually do. It never checks that a real revolver shot aimed at the shield hurts the shield and not the wielder, or that the shield is not tagged "Enemy". It also never checks that breaking the shield with a grenade blast hurts the wielder as well. The test should cover both paths as they happen in play, so regressions in shield hit routing get caught.

Right now the theory, run for ShielderMeleeAI and the soldier variant, confirms that the shield faces the player and takes a raycast shot. Then it calls shield.SendMessage("Damage", 30f), waits 0.1 s, and checks that the shield is gone, "noShield" is set, the speed is 3.5, and the next shot meets a Bodypart. The direct message bypasses the player's weapon path entirely. A bug where a shot through the shield also reaches the enemy's health, or where the shield carries the "Enemy" tag, would go unnoticed.

I'll note enemy.health first. Then I'll aim with the new BossAndHazardTests.Look helper at the shield's position and press Mouse0. After that the enemy's health should be unchanged, the ShieldCollider's health should be exactly 25.5f, and the shield should not be tagged "Enemy". To break the shield the way a player would, I'll instantiate the explosion from the GrenadeGL projectile prefab on WeaponShooters[4] at the shield. After the wait, the shield should be inactive and the enemy should be down exactly 35f. That pins the blast to hurting the wielder once and not once per collider. The remaining assertions stay as they are. The doc comment needs rewriting to describe the revolver-only hit and the single grenade hurt. The exact float comparisons are deliberate: they fix the damage numbers so a double hit or a stray multiplier fails the test.